The wizard UI tests that type text into a form through SendKeys do not work under Xvfb with Mono. With no window manager running, the typed keys do not reach the box the wizard has active, so the tests that enter text cannot drive the wizard the way a user would. The headless run needs keystrokes to land in the wizard's active text box, as they would after a user clicked into the window. That way the tests exercise real input and not a path that never receives keys.

ClickInto opens an X display, looks up the frame of the form's window with XQueryTree, clears the input focus and then sets it onto that frame. That mimics what a window manager does on a click, and it is enough for Mono to see the form activated. But Mono's SendKeys probably does not type into whichever window holds the X input focus. It looks at the root window's _NET_ACTIVE_WINDOW property and types into the window named there. Xvfb has no window manager to set that property, so it is never written and the keys have nowhere to go.

I mean to keep faking the window manager in ClickInto. After moving the focus, I set _NET_ACTIVE_WINDOW on the root to the frame. The atom comes from XInternAtom. The type is 33, which is XA_WINDOW. The format is 32, the mode is 0 (replace) and the count is 1. I pass the frame by ref as the data. This follows the existing approach of doing what the window manager would do, and it does not add test-only hooks into the wizard. Naming the frame rather than the client window matches what I already give the focus to.

The window level alone is probably not enough. Mono appears to send the keys to the control it last gave the focus, not to the form's ActiveControl. So Type first calls w.ActiveControl?.Focus() and then SendKeys.Send. The null-conditional covers a form with no active control. A test should check that text typed through Type really shows up in the wizard's active box under Xvfb. Esc still goes through ClickCancel, because Mono gives it no key code.